The banner loader reports its result codes to the adapter as bare numbers: -1 for a successful cache preparation, 3 when no content matches the placement, and 2 when the background download fails. The interstitial loader uses the same numbers. They are hard to read and easy to get out of step between loaders. I want each code named in one shared place, with the values the listeners receive left exactly as they are.

Right now `OnCachePrepared` treats any code other than -1 as a failure and passes it straight to `adapter.OnAdFailedToLoad`. The search loop and the small-banner path report 3 once the index comes back round to `startSearchContetnIndex`. The download callback reports 2 when the status is neither OK nor NotFound. The meaning of these numbers is explained only in comments. The other loader repeats the same literals, so a typo in either file would go unnoticed. I'll refer to them through `TargetAdManager.CODE_OK`, `CODE_NO_FILL` and `CODE_NETWORK_ERROR`, since `TargetAdManager` already acts as the shared hub through `contentData`. I still need to check whether those constants exist there or have to be declared. A per-file enum or private constants would bring back the duplication across loaders, so shared constants are the better fit.

The important edge is that the numeric values must not change. Listeners on the other side of the adapter receive the raw int, so the constants must still equal -1, 3 and 2. Codes other than -1 from cache preparation must still pass through unchanged. I also have to update the interstitial loader the same way. A test should check that a no-match search, a failed icon download and a non-OK cache code each reach `OnAdFailedToLoad` with the same integers as before.